The fresh copy of the sample projects and glossaries that many test classes start from is provided by one particular test class, so unrelated tests depend on it. It should be a shared test helper, so each class gets its own copy of tests/data/jobs independently.

Today ProjectTests builds its lazy Results by opening project.prj from StartTests.JobData(). LookupTests, StartCloseTests, DirectStartTests and ListTests reach into StartTests the same way. Every one of them is coupled to a test class for what is really fixture plumbing, and MainWindow already holds the other shared pieces, NewHome, Run and Check. I am putting the helper in MainWindow. It creates a "jobs" folder under a fresh NewHome() and copies the files of data/jobs into it, so tests that edit or move the copy, as ListTests and StartCloseTests do, never touch the source.

I find data/jobs with a CallerFilePath parameter, relative to the calling file's directory. That assumes the calling test files sit beside the data folder. A caller in another folder would look in the wrong place, and subfolders of jobs are not copied. Each call should return a new folder holding the same files as tests/data/jobs, and each call site just switches to MainWindow.JobData(). I should probably check whether anything else still uses StartTests.JobData before removing it.